Saving an IP configuration is covered only for some cases. There is no check that saving a DHCP device's settings reloads it at the same address instead of switching to a new device. I want that path covered so a regression in reloading or clearing the dirty state shows up.

The device tests already handle sending settings and rejecting values that have errors. The DHCP save case has no test. In that case only a DHCP-independent field changes, such as the secondary DNS, and the device should still answer at the address it was created from. A change in SendAndReloadIpConfigWithAuthAsync could wrongly hand back a new device or leave the edit marked dirty, and nothing would catch it.

I'll add a fact built the same way as its neighbours. It logs in through StubFixture, creates the device at 127.0.0.2, fetches settings with auth, and changes only SecondaryDns. Then it runs the send-and-reload with a fresh SendIpConfigContext. It should check that ReloadResult is true, that IsDeviceChanged is false, that NextDevice is null, and that IsIpConfigDirty is cleared. It should also confirm that the stub device SN001 really stored the new DNS value, so the test covers both sides of the exchange.